This file still carries using directives for QuasaRia.Core.Olap.Schema.Netezza, QuasaRia.Core.OlapUtilities.Repositories and QuasaRia.Core.Reports.Olap.DataLocation. As part of a wider cleanup of the WebReader components after core API renames, those imports need to go so the code compiles cleanly and stays readable.

The file imports three namespaces: the Netezza schema namespace, the OlapUtilities repositories and the report data-location namespace. Nothing left in the file seems to use them, and the same OlapUtilities.Repositories and DataLocation imports are being dropped from a sibling report-filter component too. That probably means these namespaces either give the file nothing now or no longer exist after the core reorganisation, where enum members such as UnderlineType and HorizontalAlignment were renamed and selection Dimension properties now need casts. The fix is to delete the three directives rather than keep them around or alias them.

Before I delete them I still need to check that no type in the file resolves through one of them. If one does, the build fails and I add a targeted import instead. The remaining usings stay as they are. There is no behaviour to test here; the measure is a clean build without unresolved-type errors or unused-using warnings in this file.